The room-override code reads the picker's SLOT variable into a local called `num`, which says nothing about what it holds. Readers have to trace it back to see it is the FSM slot variable. The name should say what it is, with behaviour unchanged.

Right now the code fetches the "MASTER PICKER - OVERRIDE" script, pulls its "SLOT" FsmInt into a local named `num`, and sets `currentSlot` to its Value minus one. The comment above already explains that SLOT is 1-based. But `num` reads like a plain number rather than the FSM variable wrapper. It also sits next to `currentSlot`, an actual index, so the two are easy to mix up. Renaming it `slotVar` makes clear that it is the variable object and that `.Value` is the raw 1-based slot.

This is a local-only rename. No other references exist outside this block, and the arithmetic, the lookup and the roomover handling stay exactly as they are. There is nothing new to test. Any existing check that SLOT 1 maps to index 0 should still pass unchanged. Range handling is a separate concern, and this rename does not touch it.